A couple of spots in the recorder code carry explicit casts to double that add nothing, namely the sample-rate argument passed when plotting the waveform and the one-hour check in the timer display. They clutter the code and misleadingly hint at floating-point division. Clean them up with no change in behaviour.

In the waveform plot, the sample-rate argument to AddSignal is `(double)(format.SampleRate / 1000)`. The cast applies after the integer division, so it truncates anyway, and the comment above it already says 44100 yields 44. The cast only makes a reader think fractional precision is being kept. The parameter is probably a double, so passing the int result converts implicitly to the same value. I am not switching to `/ 1000.0`. That would change the x-axis scale the comment describes, and the goal here is tidying, not altering the plot.

In the timer, `span.TotalHours > (double)1` compares a double with a literal. A plain `1` is promoted the same way, so the condition is unchanged. Nothing else has to change. Worth checking: the plot still spans roughly milliseconds, and the timer still switches to the hours format only above one hour.